The reset-password test pulls its token out of the emailed link with a query-string parser from System.Web. That ties the test project to a library we want to drop. The test should still extract and decode the token, with no System.Web reference.

Right now the test finds the "resetpassword?..." link in the queued mail body and HTML-decodes it. It then hands the part after '?' to HttpUtility.ParseQueryString and reads the "token" entry. That one call is the only reason `using System.Web` is here. I'd rather not add a hand-written query parser just for a test. So I'll take everything after "token=" and unescape it with Uri.UnescapeDataString, which lives in System.
This assumes the token is the last parameter in the link, and I should confirm that in the mail template. If another parameter followed it, the value would pick up the trailing text. It also assumes "token=" is present, because IndexOf returning -1 would silently give a wrong value. Another difference is that UnescapeDataString, unlike ParseQueryString, leaves '+' as '+'. That only matters if the sender form-encodes the token, which is worth checking. The test should still pin down the real round trip: CheckResetPasswordTokenAsync accepts the extracted token, so a bad extraction fails there. A sibling test that builds EmailQueueService now passes the storage connection string to its constructor.